The methods that open environment windows as a dialog or as a docked window use locals named text, text2 and v. In the window path, text2 holds the tooltip. In the dialog path, text2 holds the converted caption and is passed as both title and tooltip. Someone reading these methods has to trace each value back to its source to see which argument of ShowAsDialog or ShowAsWindow it feeds. The locals should have names that say what they hold. Behaviour must not change: same captions, same tooltips, and the same tracking of opened windows.

Both methods build a window title from ConvertWindowCaption, and the window path also gets a tooltip from GetWindowTooltip. Right now the results sit in locals called text and text2. The raw WindowCaption object sits in v. In the dialog method, text2 is the converted caption and goes to ShowAsDialog as both title and tooltip. In the window method, text is the title and text2 is the tooltip, passed to ShowAsWindow in that order. So text2 means two different things in neighbouring methods, which makes a swapped argument easy to miss.

I'll rename by role. The converted caption becomes title in both methods, the tooltip becomes tooltip, and the WindowCaption instance becomes windowCaption. That name matches its type and what OpenedWindowItem keeps it for, which is rebuilding the title when the DTM changes. Adding comments or changing parameter order would leave the vague names in place. Extracting a helper would hide the different behaviour of the two paths. The dialog deliberately reuses the caption as its tooltip, and the existing comment already says so. Plain renames keep that visible.

The external UI host branch returns before any of these locals exist, so it stays as it is. Nothing else changes: the call order, the project node lookup, the ActiveNode assignment, the OfflineDefault/OnlineDefault initializers and the SetAciveNode call. The SetAciveNode spelling is an existing member name and is outside this change. I need to check that the new names don't collide with fields, properties or parameters in the class, especially something like title or windowCaption. A collision wouldn't always fail to compile, but it would change what a name refers to. I'll look at the class members before committing.

This is a pure renaming, so existing tests should pass without modification. If there is coverage, it should confirm two things. In the dialog path, ShowAsDialog receives the converted caption as both title and tooltip. In the window path, ShowAsWindow receives the title from ConvertWindowCaption and the tooltip from GetWindowTooltip, in that order, and the tracked OpenedWindowItem holds the original caption and its captionIsApplicationID flag.